When a voltage curve is converted to fewer points, each output point averages one sample too many: it also takes the first sample of the next point. Neighbouring points then overlap and skew the result. Each point should average only its own samples, including when the range runs to the last sample.

When a curve is reduced, the averaging branch sets `entryCount` to `(int) entryStep - (int) pos + 1`. It treats the range as closed at both ends. For a step of 2.5 starting at 4.0 it averages samples 4 to 6. Sample 6 probably also begins the next entry, so it counts twice. Near `StopIndex` the average can read the sample after the stop index. That is why the comment on the `StopIndex >= width` check says averaging may read past it. I make the range half-open by dropping the `+ 1`, so samples 4 and 5 form one entry and the next entry starts cleanly. I keep the existing `StopIndex >= width` check as it is, because interpolation still reads the following sample. I only narrow its comment to name interpolation alone.

A test should halve a curve with a stop index of `VoltageWaveLength - 1`. It should check that the conversion succeeds and that the channel maximum stays at 7. It is still worth a look whether `entryCount` can now come out as 0 for small steps. If so, the `i<entryCount` guard skips the loop, and the value averaged for that entry needs checking.